Top-bar UI that subscribes to player updates before login can show stale coin, ticket and level totals. Progression only updates when its own handler happens to run before theirs. Totals should be current for every subscriber, whatever the order in which UI and login initialise.

Today PlayerProgression.Init subscribes OnPlayerUpdatedEventHandler to RaceCentralClient.OnPlayerUpdateEvent on its first call. That makes the handler just one subscriber among many, and multicast delegates run in subscription order. So a TopBarUI that subscribes before login runs before progression has overwritten Experience, LeaguePoints and the other totals, and it reads stale values. The test works around this by building the bar after backend.Login(), which only hides the ordering bug.

I'll drop the subscription from Init and make the handler public. RaceCentralClient will call it directly, right after setting CurrentPlayer and before raising the event, at both places where the event is raised. That matches how CurrentPlayer is already refreshed before subscribers run. I won't try to force subscription order instead, because event ordering can't be guaranteed once other code subscribes. The handler still overwrites the totals rather than adding to them, so calling it on every update is fine. The test should build and enable the bar first, then log in, and assert the shown totals.